Under Mono, choosing 印刷 after 印刷プレビュー no longer produces output: the print job appears to go through, but no spool file or PDF ever appears. This affects the main window, and printing is expected to work the same from every window that can print. A user should be able to preview a report and then print it. The current print-and-preview test avoids the problem by always printing before previewing, so it does not catch the failure. Printing must reach the printer whether or not a preview came first, and the test must prove that.

The test for each form (MainForm and the table and graph windows) prints first. It accepts printDialog1, picks printMenuItem or printMenu, polls Pdfs() up to 300 times with 100 ms pumps, and checks that the single new file starts with "%PDF". Only after that does it open the PrintPreviewDialog, grab memoryImage, and compare sampled pixels against a screenshot. A comment says this order is deliberate, because a print that follows a preview of the main window can lose its spool file. So the test works around the bug instead of pinning it.

The likely cause is that when the preview renders its pages, it takes over the document's print controller. If the application keeps reusing the same PrintDocument, a later Print probably still goes through the preview's controller, and nothing reaches the spooler. The fix belongs in the print path of the forms, probably by making sure a real printing controller is in place before each Print call. I still need to check how each form builds and holds its PrintDocument. Simply keeping the test's print-first order would leave the user-visible failure in place.

The test therefore reverses the order: preview first, with the pixel and colour assertions unchanged, then print, with the same polling and "%PDF" check. It gets a new name to match. One subtle point matters here. If the dialog handler closes the preview at once, the preview may never render, the controller is never swapped, and the test passes without exercising the bug. So I pump about 500 ms inside the handler before calling preview.Close(). The [InlineData] set covers both MainForm and the child forms, so both menu names are exercised after a preview.